Some local variable names in the WPF view models and controls are vague or misleading. One is a "formArgs" that is really a drawing point, others are numbered "border2"-style names and a generic "temp". Rename them so each name says what the value is, with no change in behaviour.

In the plot mouse-move handler, the WPF position is turned into a System.Drawing.Point and handed to MouseMove. That point sits in a variable called formArgs, which suggests WinForms event args rather than a point. I'm renaming it drawingPoint. In the export method, a local path only holds saveFileDialog.FileName for the single SaveAs call, so I'm inlining it. The same cleanup reaches the dashboard control: the numbered border variables become names matching their template parts, and the drag-drop temp becomes droppedData.

These are purely local renames and one inline. Pattern variables and locals don't leak beyond their scope, so no callers elsewhere should break. The compiler is the real check that I didn't miss a use. No new test is needed. Existing behaviour (mouse tracking, export success message, drop handling) should work exactly as before, and a quick manual run of the export and drag-drop would confirm it.